The alliance gift panel's refresh code, like the other alliance UI classes, carries leftover clutter. Its progress-bar and clip-width divisions cast both operands to float, which is noise. The panel should read cleanly and behave exactly as it does now. That includes the same bar fill, the same clip width, and the same result when a divisor is zero.

When the panel refreshes, it sets GiftPackProcess.value to m_giftLevExp over m_giftLevupExp. It also sizes PanelClipProcess.baseClipRegion's width from getGiftLen*2 times m_keyAmount over m_maxKeyAmount, plus 1. In both ratios the numerator and the denominator are each cast to float. Only the numerator cast matters. Once the left operand is a float, C# promotes the integer divisor and does floating-point division anyway. So I drop the divisor casts and keep the numerator casts. Removing both casts is not an option, because that would turn these into integer division and the bar would snap to 0 or 1.

Behaviour does not change. If no level-up row is found, m_giftLevupExp stays 0, and the division still gives Infinity or NaN rather than throwing, as the existing comment says. I keep that comment accurate and do not try to fix the zero case here. The clip example still holds: 3 of 6 keys with a 212 length gives 213. The sibling alliance classes get the same treatment, including the help cell's slider ratio and the renaming of temp-style locals. A test should pin the bar value and the clip width for sample inputs such as 3/6 keys, and check that a zero divisor still does not throw.